When a test reads what a shown UIWidgets panel holds, an image loaded from memory, such as a photo viewed full screen, reports nothing. Only text and file images are described. Tests need to see and check that such an image is on screen.

Widgets walks the root element's descendants of an active panel and pairs each one with what it shows. A Text gives its data, or a pair of quotes when the data is empty. An Image whose provider is a FileImage gives the file name without its extension. Every other widget maps to null. So an Image backed by a MemoryImage, which is probably how a full-screen photo is shown, reads as null. A test cannot tell it apart from a layout widget.

A MemoryImage has no name to report, so I describe it by its byte length, written as "image of N bytes". That is stable for the same photo and tells different images apart well enough. I'm adding one more pattern arm in the existing switch rather than a separate lookup, and I'm updating the comment to match. A test should show a photo full screen and check that this string shows up with the expected byte count.